The SELT part of the automatic-test coverage is thin. For the TI SELT profiles it opens only one result screen per profile, and then only checks that an impedance result screen appeared somewhere. It does not check that the screen of every step actually draws its graph. It also never checks that a stored SELT result can still be turned into PDF and CSV reports. A regression in any step's result screen or in report generation would go unnoticed. The test should walk every step of the VDSL and SHDSL SELT profiles, require a drawn graph on each, and build both reports from a saved result.

Today the SELT test calls `RunSetup` three times. ADSL2+ (106) opens `st0`, VDSL (233) opens `st1` and HDSL (237) opens `st2`. The names of the screens reached go into the shared `screens` list, and the only assertion on them is `Assert.Contains("ImpResult", screens)`. So each profile visits a single step's result screen, and nothing checks that the screen draws anything. The TI SELT profiles I care about, IT-VDSL 17 and SHDSL TC-PAM32, are 232 and 238. I want the VDSL and SHDSL runs to move to those ids, and every step of them to be visited.

Extending `RunSetup` with more step names would be awkward. The number of steps differs per profile, and I don't want to hard-code the list. Instead I'll write a helper, `RunEveryStep`, on top of the same `Drive` loop. It presses the setup's enter key, and whenever a form other than `AutomaticTest` comes up it records `f.GetType().Name`. It appends " graph" when the form's controls contain `MeasForm.gresb`, then escapes with `escbutton`. When the `AutomaticTest` form is active, the helper waits until `AutoTestData.AutoResults.meas_ready` is set. It then looks up `"st" + next` and presses it, and ends once `Controls.Find` returns nothing. The step count thus comes from the form itself.

A few details matter. The results must be captured on the first ready pass (`next == 0`), before any step screen runs, so the existing `meas_ready`/`loss_ready`/… assertions still see the test's own results. An optional save name lets me store the result once, through the `saveres` method invoked on the form, asserting it returns true. Only the VDSL run saves, as `autotest_selt.res`. `var.measid` is reset to 0 before each run, so a previous run's id does not leak in. ADSL (106) keeps using `RunSetup` with `screens`, because its impedance check (`ARImp_atC[0]` in 800–1600) only needs the one step.

The assertions on the new `graphs` list pin the behaviour down in two ways. It must contain both "ImpResult graph" and "NextResult graph", with the list joined into the failure message for diagnosis. And no entry may lack the " graph" suffix, so a step screen that opens without its graph fails the test.

For reports, the test builds both formats from the stored result. For each of ".pdf" and ".csv" it calls `var.setupdocument_load()` and then `new TransferCommonMenu(false).CreateFile("autotest_selt" + ext)`. It asserts the file exists in the temp path, which is where I expect `CreateFile` to write; that still needs a look. The `finally` must also delete `Result\autotest_selt.res` under `var.AppPath` before `Init_Variables`, so the saved result does not linger for other tests.

Separately, the settings tests now need insulation readings to finish quickly through the TI menus. So `FastCharge` becomes `internal` instead of private, and they can call `AutoTests.FastCharge` on their measuring form's bridge rather than copying the reflection on `MeasForm.Delay`.